The VE project view model holds ZumenInfo as a single string, even though it represents a set of drawing-number records. Consumers must handle an opaque string instead of real items. ZumenInfo should carry a typed collection of drawing-number entries that the UI and service results can use directly.

Right now the view model in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel stores _zumenInfo as a string and exposes ZumenInfo as a [DataMember] string property that raises OnPropertyChanged. Drawing-number information is really a list of records, so anything binding to it or filling it has to parse or serialize on its own. The same kind of string field appears elsewhere. In the web service result, MstInfo is moving to IEnumerable<DObjVeMstInfo>, and this property should follow that pattern.

I'll type both the field and the property as IEnumerable<WsVeZumenNo> from the WebService namespace, and add the needed using directives. The getter, setter and change notification stay as they are. I'm choosing IEnumerable over a concrete list to match the other result contracts. Null needs care, because the property can be unset. Callers and bindings that treated ZumenInfo as a string need checking, and WsVeZumenNo must be a proper DataContract. A test should round-trip the view model through DataContract serialization with several zumen entries, and it should also cover a null value.